The form title icons leak resources. Every time the title labels (lblTitleRiwayat, lblTitleEntry) get their icon from the Icons folder, the PNG loaded from disk is never released, and the label's previous image is thrown away undisposed. Repeated loads waste GDI+ handles and keep the icon file locked. I want each load to clean up after itself while looking exactly the same as before.

Right now the code calls Image.FromFile on icon_pembelian.png and passes the result straight into new Bitmap(..., new Size(48, 48)). Nothing holds that source image, so it is never disposed. GDI+ keeps the file open until the object is finalized, and each call leaves an unmanaged bitmap waiting on the GC. When the new Bitmap is assigned to lblTitleRiwayat.Image or lblTitleEntry.Image, the old Image on the label is also abandoned without Dispose. If this setup runs more than once, for example on every theme or layout refresh, these leaks add up. I'll wrap the FromFile result in a using block and scale it into a new Bitmap. I'll keep a reference to the label's current image, assign the new one, and only then dispose the old one. Disposing after the swap means the label never paints with an image that is already disposed. The null check covers the first load, when there is no image yet.

I'm not caching a single shared Bitmap. Each label owns its image and would dispose it independently, so sharing one would be fragile. The 48x48 size, alignment, padding and the surrounding try/catch all stay as they are. The same FromFile-into-Bitmap pattern appears in many other forms, such as lblJudul, lblTitle and the 38x38 entry icon, and they should all get the identical treatment. A test could call the icon setup twice and check three things: the label still has a 48x48 image, the earlier image instance is disposed, and the icon file can be opened for writing afterwards because it is no longer locked.